The generated interop wrappers use a different name in every file for the value that BeginNativeCall returns and that EndNativeCall or HandleDestroyed takes back. The names include p, __beginNativeCall__, interopTraceId, thunkId, destroyThunkId, __callStartTime and nativeCallId. Some of these are misleading: __callStartTime suggests a timestamp, and thunkId suggests a thunk. The wrappers should use one clear, consistent name for this trace call identifier, so the tracing pattern reads the same everywhere and is easy to review and search.

In this GeoViewViewState wrapper, PrivateDestroyHandle and the Error and Status getters each store the result of InteropTrace.Log.BeginNativeCall in a local named p. They then pass p to HandleDestroyed or EndNativeCall after the native call. A single letter says nothing about what the value is. The other wrapper files follow the same begin/end pattern but each picked its own name. Names like __callStartTime describe the value wrongly, since it is only a token that ties the end of a trace back to its begin. The cause is naming, not behaviour.

I'm standardising on callId in every wrapper. It is short, it doesn't clash with the existing locals (other, r_native, errorInfoHandle, __errorHandle, outErrorHandle and so on), and it matches what BeginNativeCall hands back. I keep each file's declared type as it is: long stays long and var stays var. Only the identifier changes. Call order, the arguments to the trace calls, GC.KeepAlive placement and CheckError handling all stay exactly as they are, including passing IntPtr.Zero for the value-returning Status getter. One thing to watch: in the AttachmentsFormInput file, callId appears in a static helper and in an instance getter. Those are separate scopes, so there is no conflict. I still need to check each method for an existing local or parameter that is already named callId.

Other wrapper files carry the same pattern and need the same rename. If these wrappers are produced from a template, the template should probably emit callId too, so the names don't drift again. That still needs a look. Behaviour doesn't change, so the existing trace and interop tests should still pass. A useful extra check is a search that finds no remaining BeginNativeCall result stored under any name other than callId.